In the SRW capture segment settings panel, the trigger dropdown is not tied to the segment's Trigger value. Picking a trigger does nothing, and an existing trigger is not shown when the panel opens. The dropdown should show the current trigger and write changes back, in both directions.

Today the CaptureSegmentSettings constructor only calls InitializeComponent, and nothing in the code-behind ties triggerComboBox to anything. So whatever the dropdown displays is not linked to the data context's Trigger property. This matches the other related views, which are also getting their wiring in code after InitializeComponent: the tab control's ItemsSource, and the RU MCS index boxes created through FillResourceUnits. I'll do the same here and set the binding on triggerComboBox right after InitializeComponent, binding to "Trigger" with Mode TwoWay.

Trigger is probably an enum, so the binding goes through the combo box text. EnumComboBoxConverter.Instance handles the conversion between the enum and its display text, and I pass triggerComboBox itself as the ConverterParameter. That way the converter can probably work out the box's items. I still need to check that the converter really accepts a ComboBox parameter and handles both directions. A test should set Trigger on the data context and check that the text shown matches. It should also select a different item and check that Trigger is updated, including when the DataContext is replaced after construction.